The rating list's scroll code carries explicit casts that add noise without changing behaviour. One sits in the scroll-indicator position calculation. The others sit in the two raycast checks for mouse dragging and touch dragging. I want these redundant casts gone so the scrolling logic reads cleanly, while the indicator position, the drag detection for mouse and touch, and the scroll speed all behave exactly as they do now.

In the scroll-indicator branch, the lerp factor is computed as rating_scroll divided by the player-count difference, with that difference explicitly cast to float. The cast only matters if rating_scroll is an integer. If rating_scroll is a float, which its use as a smooth scroll value suggests, the division is already floating-point and the cast is redundant. Before dropping it, I still need to confirm the declared type of rating_scroll. If it turns out to be an int, removing the cast would silently turn this into integer division, and the indicator would snap between the ends instead of moving smoothly. The comment's example of 30 players and scroll 19 giving t of 1 should hold either way, since only the type matters here.

The two Physics.Raycast calls pass Menu.I.raycastLayers with an (int) cast. If that field is a LayerMask, it converts implicitly to int. If it is already an int, the cast does nothing. Either way, dropping the cast leaves the same layer mask value going into the raycast, so drag detection stays the same. This is probably worth checking against the field's declaration too. Nothing else needs to change. A meaningful check is that intermediate scroll values place scroll_point between scroll_top_pos and scroll_bottom_pos rather than at an endpoint, and that dragging over the list still scrolls with both mouse and touch.